The MIS report screens obtain their report service client through a jumble of differently named ServiceFactory calls, such as CreateMISReportSc, GetMISReportClient and MISReportSrvClient. Every screen should use the single common accessor, so that service client creation is consistent and easy to maintain.

This screen currently builds its client with ServiceFactory.CreateMISReportSc() and then subscribes GetDataReportAmcRefundCompleted on it. The other report screens each call some other variant for the same job, including CreateMISReportSrvClient, GetMISReportService and GetMISSrvProxy. I am moving all of them onto GetMISReportSrvClient, and this screen has to follow. CourierDocDetailsReport also switches its main report client to GetMainReportSrvClient. I should check whether GetMISReportSrvClient returns a fresh instance or a shared one. If it is shared, handlers subscribed in each constructor could pile up on one client and fire for screens that never asked. That needs a look before the old names are removed.

While I am in the file, I am moving the A = AllStrings.D alias inside the namespace, next to the MISReportRef using, so the usings sit together. It should resolve the same way there, but I'll confirm the build. A test should show that the screen constructs, gets a client from the common accessor, and still receives the completion event.